The SystemConfig list endpoint and its Excel export take `strWhere` and `strOrder` straight from the request and hand them to the pager query. A caller can change which rows come back by sending any filter text, for example `F_Id=0`. The listing should depend only on the type and name filters. Ordering should accept only plain column names, each with an optional asc or desc.

Right now `List_Data` and the later action that widens to `Int32.MaxValue` rows for a full export pass the raw `strWhere` and `strOrder` query values into `T_SystemConfig.GetPager`. The filtering these pages actually need already comes from `T_SystemConfigParams` (`F_TypeId` and `F_Name`). So the free-form where text has no legitimate use here. It only lets the request alter the query. I will blank `strWhere` in both actions instead of trying to validate it. Parsing arbitrary conditions is not worth it when nothing relies on them. Whether the shared view script ever sends a non-empty `strWhere` still needs a look.

Ordering is different, because column sorting probably depends on it. I will keep `strOrder` only when it fully matches a comma-separated list of word identifiers, each optionally followed by asc or desc (case-insensitive). Anything else becomes empty. A null `strOrder` passes through unchanged.

The same check goes in both actions so the export cannot be used to get around it. A test should request `List_Data` with `strWhere=F_Id=0` and still see "school title" in the result.